The Exit item on the main menu does nothing when tapped, because it has no click handler wired. Tapping it should do what the exit button does: ask whether to save the place in the Quran, store the page, and restore the screen orientation.

Right now the test reaches the exit code by calling btn_Exit_Click directly through reflection. That only proves the handler works. It does not prove that a user can reach it, and in the designer mnCikis has no Click event at all. The header label has the same problem with pnUstBilgi_Click. So I am wiring mnCikis.Click to btn_Exit_Click. The test then opens the main menu with btnAnaMenu_Click and raises Click on mnCikis with the Tikla helper, which calls Control.OnClick the same way a tap would.

I am keeping the check on the message. The test answers "No" and asserts that exactly one message appears, and that its text is "Kuran-ı Kerimde kaldığınız yer kaydedilsin mi?". This catches a wrong or missing prompt. The checks after it stay as they are: the saved page is "5" and the orientation goes back to Angle0.